Hashing an object whose type has an indexed property, such as an indexer like this[int], currently throws instead of returning a hash. Such properties should be skipped, so that hashing completes for these common types and depends on the remaining public fields and properties.

The reflection fallback in this hashing code walks the object's public fields, then its public properties. It folds each value into the running hash through Hash(hash, Hash(...)). Getting properties by GetProperties() also returns indexers. Calling pi.GetValue(obj) with no index arguments on an indexer throws, because the index count is wrong. So any type that exposes an indexer cannot be hashed at all, and the existing comment says so outright. An indexer has no single value to hash, and there is no general way to list its valid indices. Skipping it is the only sensible choice. I check pi.GetIndexParameters().Length > 0 and continue, and I update the comment to say indexed properties are skipped. I am not trying to catch the exception around GetValue, because that would also hide real getter failures.

Cyclic references still recurse without end. I leave that alone, and the comment still says it. A test should hash a type with a public field, a normal property and an indexer. It should check that no exception is thrown. It should also check that the result changes when the normal property changes and stays stable across calls.